This settings dialog, with rows such as "Part or sensor" and "Switch images automatically", is not sized to its rows, so OK and Cancel can land among or over the rows. The dialog should grow to fit its rows, with OK and Cancel below them, and its captions should match the other dialogs.

Today the constructor stacks rows through AddRow, and each call advances m_nextTop. It never sets its own ClientSize, though. The base dialog places OK and Cancel at the foot of the client area, so it probably uses whatever default size it has. With a longer list of rows, the buttons can end up overlapping the last editors. I want the form to size itself once all rows are added: 720 wide and m_nextTop + 110 tall. That leaves the base room to put the buttons below the rows. Setting the size after the last AddRow, rather than a fixed height, also covers the case where a row is added only under a condition.

The captions are plain Labels with BackColor set to Transparent. I want PTransLabelV2, which is probably the project's transparent label, so these captions draw like the others. Its transparency is probably built in, so the explicit BackColor goes. A test should check that OK and Cancel sit below the bottom of the last row.